This profile-to-hierarchy control carries using directives for namespaces the current framework probably no longer provides in that form, such as the account-aggregate domain model and the object-builder namespace. It should compile cleanly against the current framework with no change in behaviour.

The file imports `RentaRel.Identity.Provider.DomainModel.AccountAggregate` and `RentaRel.Framework.ObjectBuilder`. Other controls in the same cleanup resolve services through `ObjectBuilder.GetInstance<...>()` with only `using RentaRel.Framework;`. So `ObjectBuilder` is probably now a type reached from `RentaRel.Framework`, not a namespace to import. The old import then either fails or conflicts with that name. The account-aggregate import looks unused here, or its namespace is gone. I plan to drop both and import `RentaRel.Framework`. I prefer that to fully qualifying each call or adding an alias, because it matches the sibling files and keeps the call sites unchanged.

I still need to confirm that no type in this file came from the account-aggregate namespace. I also need to check that importing `RentaRel.Framework` causes no ambiguity with the `System.Web.UI.WebControls` names used here. Another control needed a `UnitType` alias for exactly that kind of clash. The sibling ProfileToHierarchy file already has the same edit. The check is that the project builds and the control still resolves its services as before.